Several variable and parameter names in the corner and tangent-point code mislead readers. The `NLLocation` out-variables are called `dLoc1`/`dLoc2`, even though the `d` prefix in this codebase means a double. `IsTangentPointStation` takes a `StationPoint` but names it `dStation`, so `dStation.Station` reads as if a double had a member. A line-selection check elsewhere calls a circle-on-line result `isLineOnLine`. I want these names to match their types and meaning, with no change in behaviour, so the geometry code is easier to read and review.

The `IsCorner` overloads all follow the same pattern. `IsCorner(double, out CornerType)`, `IsCorner(StationPoint, out CornerType)`, the two public overloads that return azimuths, and the protected overload that also computes a bisector azimuth each declare two throwaway `NLLocation` locals named `dLoc1` and `dLoc2`. They pass them as out arguments to a fuller `IsCorner` overload and then ignore them. `ComputeNodePoints` declares the same two names, but it does use them: when `IsCorner(..., true, ...)` reports a corner and `m_dHorzOffset` is non-zero, it adds both offset corner points to the list. The public `IsCorner(double dStation, bool bCreateOffsetPoints, out NLLocation loc1, out NLLocation loc2, ...)` already calls these parameters `loc1` and `loc2`. So the callers disagree with the callee, and their `d` prefix suggests doubles.

The fix is to rename the locals to `loc1` and `loc2` everywhere in the file, so caller and callee use the same vocabulary. I am not switching to C# 7 inline `out var` declarations or discards. That would be a wider stylistic change, and it depends on the project's language version, which I would need to check. A plain rename keeps the change purely cosmetic and easy to verify.

`IsTangentPointStation` takes a `StationPoint` named `dStation`. I am renaming it to `stationPoint` and updating its XML `<param>` tag to match, so the documentation stays valid and no doc warning appears. The body compares `stationPoint.Station` against the sentinel `-9.99e+27` and then against each key of `m_TangentStationsTable` with `NLMath.IsZeroDistance`. None of that logic changes. Renaming a parameter can break callers that pass it by name (`dStation: ...`). I should search for named-argument uses before finalising, though positional calls are probably the norm here.

In the other file's `IsSelected`, the result of `NLMath.IsCircleOnLine` is named `isLineOnLine`. That suggests a boolean, and the wrong geometry. I am renaming it to `circleOnLine` across the four enum comparisons: INSIDE, TOUCHING, OVERLAPED and INSIDE_BUT_FAR. The enum member spelling `OVERLAPED` belongs to `NLMath`, so it stays as it is.

Edge cases are minimal because only names change. Each renamed local is scoped to one method. In the `IsCorner` wrappers, which declare only `loc1`, `loc2` and call another overload, the new names cannot collide with parameters or fields. The wrappers that take parameters already name them differently, not `loc1`/`loc2`. In `ComputeNodePoints`, the parameter is `points` and the other local is `cornerType`, so there is no clash there either. In the protected bisector overload, the rest of the body past the opening of the `if (bRet)` block may refer to the old names. I need to check that every use in that method is updated, because the compiler will catch any I miss anyway.

For tests, behaviour should be identical, so existing corner and tangent tests are the main guard. Specifically, `ComputeNodePoints` on a polyline with a non-zero horizontal offset should still append the two offset points per corner. `IsTangentPointStation` should still return false for the `-9.99e+27` sentinel station and true for a station within zero distance of a table key. `IsSelected` should still report true for the touching and inside-but-far cases.